Converting calendar items through the MSG path fails. After the message is saved into a memory stream, it is read back from the stream's current position, which is the end. So MapiMessage.FromStream sees no data and the calendar is never loaded. Calendar conversion should load the saved message correctly. Separately, the names FolderItem, CalendarItem and FolderType should resolve clearly to the common types.

Right now the converter builds a MailMessage with its alternate view and saves it to MemStream as Unicode MSG. It then calls Aspose.Email.Mapi.MapiMessage.FromStream(MemStream) straight away. Save leaves the position at the end of what it wrote, so the reader starts after all the content. The result is probably an exception or an empty message, and the `as MapiCalendar` cast then gives null, which OMapiCalendar.Subject dereferences. The fix is to set MemStream.Position back to 0 before reading. I could instead copy the bytes into a new stream, but rewinding the stream we already have is simpler and avoids the extra buffer. The stale comment that described the unrewound read also needs to become accurate.

This file uses several namespaces that can supply FolderItem, CalendarItem and FolderType. So I'm adding aliases that point them at PrinoVex.Web.Common, matching some of the other converters. A test should convert a calendar event and check that DestinationEvent.Subject equals the source subject.